The chart code for the protection analysis still asks for its bars by the old names of the required-column enum on the diagram builder, such as Krankentagegeld, BerufsunfaehigkeitOderGleichwertiges, Pflegerente, Todesfall and Rente. That enum is being reduced to one shared set of domain names, and the other chart screens are moving to it as well. This file has to follow so it keeps building. Each chart must show the same bars as today. The Beamter rule stays: civil servants see only the disability bar in the upper risk chart, and the death bar keeps its own lower chart.

Today the risk section builds a list for the upper chart. It adds the sickness-allowance bar and the care-pension bar only when `person.IstBeamter()` is false. The disability bar (`BerufsunfaehigkeitOderGleichwertiges`) is always added. `GetAlleBalken` gets false for that chart, and `BestueckeMax` runs only after every bar is in place. The lower chart asks for just `Todesfall`, with true. The retirement section asks for `Rente` in its upper chart, also with true. All of these identifiers come from `BT_DiagrammErstellung.BT_BenoetigteSaeulen`. That enum is being consolidated, so these call sites need the new member names.

The mapping is one to one. Krankentagegeld becomes Krankenversicherung, BerufsunfaehigkeitOderGleichwertiges becomes Erwerbsminderung, Pflegerente becomes Pflegeversicherung, Todesfall becomes Todesfalleistung, and Rente becomes Alter. The same shared names are replacing older members in the other chart code that calls this builder. That suggests the enum is heading toward one name per kind of provision rather than one per calculation variant.

I only swap the identifiers and leave the structure as it is. The Beamter checks, the order of the bars, the lower/upper flag passed to `GetAlleBalken`, and the point where `BestueckeMax` is called all stay unchanged. The existing comments about Beamter and about scaling therefore remain accurate. Nothing else in this file needs to change.

One thing still needs checking. Some of the new names are broader than the old ones: "Krankenversicherung" against a daily sickness allowance, and "Pflegeversicherung" against a care pension. I need to confirm in `BT_DiagrammErstellung` that each new member produces the same bar, with the same label and amount, as the member it replaces. If it does not, the charts change silently. A test should cover both cases. For a non-Beamter, the upper risk chart should contain three bars in the order sickness, disability, care. For a Beamter, it should contain only the disability bar. In both cases the lower chart holds exactly the death bar and the retirement chart holds exactly the retirement bar. Ideally the test also compares the labels and values against the current output.